The spawn pool's frame-budget check reads only the millisecond component of the elapsed time. If a batch of instantiation runs a second or longer, it can look like it took under 10 ms, so the coroutine never yields. The pool should yield whenever the total time reaches the budget.

Both the object-spawning loop and the particle-spawning loop in SpawnPool time their work with a stopwatch. They compare stopwatch.Elapsed.Milliseconds against 10 to decide when to stop, reset and yield a frame. Elapsed.Milliseconds is the millisecond part of a TimeSpan, in the range 0 to 999, not the total. A stretch of 1,005 ms reads as 5, so the check fails and the loop keeps running without yielding. The comment above the first check already notes this. I switch both checks to stopwatch.ElapsedMilliseconds, which is the whole elapsed time in milliseconds, and then that comment no longer applies.

I could use Elapsed.TotalMilliseconds instead, but that returns a double. ElapsedMilliseconds is a long, which fits the integer threshold and matches what the code means. The stop, reset and yield after each check stay the same. A test should make one spawn take over a second and check that the coroutine still yields. It should also check that ordinary runs still yield once about 10 ms has built up.